The minimum-distance result's text reports only half of the actual distance between the two entities. The printed length has to match the true gap between the two end points. Otherwise anyone reading the message, or logs built from it, gets a wrong measurement.

ToString builds the message with placeholder {4}, the length, appearing first in the text. {2} and {3} take the segment's NegativeEnd and PositiveEnd, each wrapped in PositionVector. {4} takes MinimumSegmentBetweenObject.Extent wrapped in LengthMeasure. For Segment3, Extent is the half-length, measured from the centre to either end, not the full length. So the reported distance is half the span between the two ends the same message prints.

The smallest fix is to double the Extent where the string is built and keep everything else as it is, including the placeholder order and the wrappers. Recomputing the length from the two ends would also work, but it is more code for the same number. I'll update the comment so it says Extent is a half-length.

A zero-length segment, where the entities touch, still prints zero. A test should build a segment with known ends, say 10 apart, and check that the formatted string contains the LengthMeasure for 10 and not 5. Other code that reads Extent as a full length probably needs a look too.